Two conditions in the game code are wrong. A range check with a line-distance limit rejects almost every candidate, so that code does nearly nothing. A durability block can run with no car attached when the geology type is 7. Both should behave as intended without crashing.

The first condition skips a candidate when lineDiff is below 100 or above 100 or absDiff is above 50. Together, the first two clauses skip every value except exactly 100, so almost nothing passes. The intent is plainly an upper bound on both distances. I drop the below-100 clause and keep the rest: skip when lineDiff is above 100 or absDiff is above 50. A value of exactly 100 still passes, as before.

The second condition has a precedence problem. The OR with GetGeology(false) == 7 sits outside the car_ null check, yet the body calls car_.GetSpeck right away. A unit with no car on geology 7 would therefore hit a null reference. I pull the null check out front and group the team, IsDevelop and state checks as one side of the OR. For units that have a car, the behaviour is unchanged. A test should cover a carless unit on geology 7, which must not enter the block, and a lineDiff of about 50 with a small absDiff, which must now pass.